The date-filter parsing in FindObject no longer builds. It refers to enum members that the shared utilities enums do not define under those names: Undefined/undefined sentinels, last_29_days, date and date_between. It should build again using the shared enums' current names, without changing behaviour. Explicit dates still come from the first two values, legacy "last 29 days" filters are still read as explicit ranges, and unparseable input still leaves the range unset.

Right now this block parses three string values into a CustomDateDirection, an int and a DateUnits for the "n days" case. For the other case it parses a DateRange. The sentinels it compares against (CustomDateDirection.Undefined, DateUnits.Undefined, DateRange.undefined) and the DateRange members last_29_days, date and date_between use old spellings. The shared enums now use Invalid and None as sentinels, and this DateRange appears to use Last29Days and DateRange. The same renames are going through the other date-filter code, such as the custom-date properties and DateRangeFilter's field defaults, so I match those names and don't add aliases to the enums.

Both "date" and "date_between" map to DateRange.DateRange. The explicit-date branch catches that value first, so the else-if's second comparison becomes redundant. It is harmless, and the condition still means "anything valid that isn't an explicit range goes to GetDateRange". The backward-compatibility remap from Last29Days to the explicit range stays, so old filters still take their start and end from _value and _value2.

One thing needs a look: how ParseEnumerator matches names. Filters saved with strings like "last_29_days" or "undefined" will probably not match the new member names. They then fall back to Invalid and produce no range. I should check stored filters before relying on the remap. A test should cover three things. Last29Days with two dates yields exactly those dates. A named relative range calls GetDateRange. An unparseable direction or unit leaves calcStartTime and calcEndTime unset.